Setting a map item's repair stage to an index outside its list of repair states throws an exception. The visual changes have already begun when it throws. An out-of-range index should instead leave no repair stage registered for interaction, so callers get a predictable state rather than a crash.

Right now the method walks _repairStateList and collects promises that set each state's visual, including the invisible ones. After that, if _activeRepairIndex differs from repairIndex, it removes the old stage's visuals from _itemInteractionRegister and adds the new stage's visuals. An index below zero or at or past the count makes _repairStateList[repairIndex] throw. By that point the visual transitions have already started, so the item is left half-updated and _activeRepairIndex never gets written.

I will fold any out-of-range index into -1, the value that already means "no active stage". I do this after the visual loop and before the comparison. The register then removes the previous stage and adds nothing, and _activeRepairIndex is stored as -1, so a repeated bad call leaves the register unchanged. I could throw earlier instead, but that still breaks callers. A test should pass indices of -1, the count, and a larger value, and check that there is no exception, the old visuals are removed, nothing is added, and a later valid index registers normally. What the loop does to visuals for a bad index still needs a look.